The alleBex namespace has built up a large set of tiny internal static helper classes. Each one wraps a single cast, comparison, array allocation or static field. Many of them are no longer used, and some are misleading. For example, ItemHandlerCasts.TryCastToItemHandler actually casts to ConnectorKey, and one "AreEqual" helper in a sibling file returns the result of !=. This dead weight makes the helper files hard to scan and invites someone to call a wrong helper by mistake. I want the unused helpers gone, with no change to how the add-in behaves.

The file is a flat list of one-method helper classes in the alleBex namespace. Some cast object to a concrete type, such as ConfigRecordCasts, BendMappingCasts and BendMappingTryCasts, or SelectionActionCasts for an Action over SelectionFilter and Mode. Some convert a ValueSource to a primitive: TimeSpanReaders, NullableLongReaders, CharReaders and NullableCharReaders. Some compare two values with the == operator: ComparableKeyComparers, ComparableSlotComparers and ComparableTokenComparers. Others allocate an array, as ColumnDefinitionArrays does for ColumnDefinition2, or just hold a static field, as BrowserRowsHolder does with its BrowserRow array. Each one is only a thin call site around a language operation. None of them adds logic of its own.

The problem is accumulation. Every one of these classes looks like it might matter, so nobody dares remove it. The set I plan to delete appears to have no callers left. Some of them are also actively confusing. TryCastToItemHandler's name promises an item handler but it returns a ConnectorKey. In a sibling file, ComparableItemEqualityHelper.AreEqual returns a != b, which is the opposite of its name. ItemCaster2 is a duplicate-style cast to ItemHolder. Keeping code that says one thing and does another is a trap for the next person who searches for a helper by name.

I could rename or fix the misleading ones instead of dropping them. But if nothing calls them, fixing them only preserves noise. Deleting them is the smaller, clearer change. I'm leaving every helper that is still referenced exactly as it is, including ValueRecordCasts, ExportOptionsCasts, ComboBoxCasts, ParameterEntryArrays, RegexOptionsResetters and the others that stay in place. This is not a wholesale restructuring of the pattern.

There are edge cases worth checking before I commit to each deletion. The comparer classes go through user-defined == operators on ComparableKey, ComparableSlot and ComparableToken. Removing the wrappers doesn't touch those operators, but I want to confirm no other code reached them only through these helpers. BrowserRowsHolder is mutable static state rather than a pure function, so I need to check that nothing assigns or reads BrowserRows, since a write-only use would still be a reference. These classes are internal and sealed, which limits callers to this assembly. Reflection lookups by name are still possible, though, so I should search for the class and method names as strings too. The ValueSource readers depend on explicit conversion operators. Those operators stay, so any direct conversions elsewhere keep working.

Beyond this file, the same cleanup extends to the sibling helper file, where ComparableItemEqualityHelper and ItemCaster2 go, and to further helper files in the project. Once these classes are gone, some of the using directives at the top of the file may become unneeded. The one for alleBex.Electrical.Revit.SystemFamilies is an example. I'll check whether the remaining helpers still need each of them before trimming. Types referenced only by the deleted helpers, such as ColumnDefinition2 or BrowserRow, may now have fewer users. I won't remove those types as part of this change without a separate check.

For verification, the key thing to pin down is that the assembly still compiles with no missing-symbol errors. That is the direct evidence that nothing referenced the deleted helpers. Beyond that, behaviour should be identical. Existing tests for the features that use the surviving helpers, such as export options and connectors, should pass unchanged. If any code path resolves helpers by name at runtime, a smoke test of that path would catch a dangling reflection lookup that the compiler cannot.